The pterosaur behaves wrongly in two ways. When it is far from the player, it decides whether to turn toward them from its own vertical movement instead of whether it is actually flying above the player. Its repeated shockwave attack also keeps dealing damage after it has died. Both should be fixed so the creature steers sensibly and stops attacking once dead.

Today, when m_fDistance exceeds 16.0f, PteroActions turns toward the target only if m_vMoveDirection.y is below -5.0f. That ties turning to how fast it happens to be descending, not to where it is relative to the player. What I actually want is for it to steer toward the player when it is clearly higher than them. So I'll compare myJaw.position.y with PlayerManager.pData.myTransJaw.position.y and require the ptero to be more than 5.0f above. The target angle still comes from Atan2 of m_vMoveDirection, and the normalization below stays unchanged. I should check that pData.myTransJaw is always assigned when this runs.

The shockwave loop calls set_ShockWaveDamage and then waits 0.3f with no check afterwards. If the ptero dies during that wait, the next pass still damages the player. I'll break on !isAlive right after the yield. AmphibianActions needs the same guard. A test should kill the ptero mid-shockwave and assert that no further damage ticks land.